The run-time statistics on the vision component (max, min and average elapsed time) throw when no run has been recorded yet, so a UI or log that reads them early crashes. They can also fail or give wrong numbers while a run is appending a time. They should report zero when empty and stay consistent under concurrent runs.

Right now RunElapsedTimeMax, RunElapsedTimeMin and RunElapsedTimeAverage call Max(), Min() and Average() directly on mRunElapsedTimeList. For an empty sequence of Int64, LINQ's Max, Min and Average all throw InvalidOperationException. So anything that reads these properties before the first run finishes fails. RunElapsedTimeLast already uses LastOrDefault and doesn't throw, but nothing synchronizes it either. The list is probably written from the run thread while these getters are read from other threads. Enumerating while an Add happens can throw or produce a torn result.

I'll put DefaultIfEmpty() before each aggregate. An empty list then yields a single 0, and all three return 0 instead of throwing. I'll wrap every getter, including Last, in lock(mRunElapsedTimeList). This only works if the code that adds to or trims the list locks the same object, so those writers still need a look and the same lock. Tests should cover two things: each statistic returns 0 on a fresh instance, and the values are correct after a few recorded times.